The video reference data files (vehicle counts, MPH and vehicle length entries) do not survive a round trip on machines whose regional settings use a comma as the decimal separator. On those machines, saved distances, speeds, counts and elapsed times come out with commas inside comma-separated records, and loading a file written elsewhere misreads values such as "12.5". We need these files to read and write the same way on every machine, whatever the locale. Separately, a blank line in the file currently crashes the loader when it checks for comments. Blank lines should simply be skipped.

The reference loaders split each record on commas into `portions` and then parse fields with the one-argument `double.TryParse` overloads: `count`, `tgtDistance`, `mph` and `timeElapsedSec`. Those overloads use the current thread culture. On the writing side, the record's string method formats `rangeFt`, `data` and `timeElapsedSec` with `ToString("F6")`, `"F3"`, `"F4"` or `"F2"`, which also use the current culture. On a German or French machine, 12.5 is written as "12,500", and that adds a comma inside a comma-delimited line. Every later field shifts, and reading it back silently fails or lands in the wrong variable. A file written on an en-US machine also misparses on such a machine, because "." is a group separator there, or is rejected. TryParse hides the failure, so the values just become 0 or wrong.

The fix is to pin the file format to the invariant culture at both ends. For parsing I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. That is stricter and more correct for this format than the default style, which also allows them. For writing I'll pass `CultureInfo.InvariantCulture` to each `ToString("Fn")` call on doubles. The integer and UInt32 fields (`tgtId`, `tgtStartts`, `rdrnum`, `x1` and the others) have no decimal separator. Their plain `ToString()` and `TryParse` calls produce digits with at most a sign, so I'll leave them alone to keep the change focused. I could set the thread culture globally at startup instead, but that would also change how numbers appear in the UI. A file format should carry its own culture, not rely on process state.

The change covers every branch: the count loader's V2 and later layouts, the MPH loader's V1/V2/V3+ and V4 extras, and the vehicle-length loader's equivalents. I need to catch every double field, including `timeElapsedSec` in both V4 paths. If I miss one, the mixed-culture bug stays in that field. The V4 MPH rescaling that snaps elapsed time to 0.1 s steps depends on `timeElapsedSec` parsing correctly, so that one matters especially. The `System.Globalization` using is needed.

There is a second, separate defect in the config/line loop. It splits on spaces with `RemoveEmptyEntries` and then reads `vars[0]`. For an empty or space-only line the array is empty, so indexing it throws. I'll check `vars.Length == 0` before the `#` comparison and `continue`. This treats blank lines like comments, which is what a user editing the file would expect.

Compatibility: files already written on comma-decimal machines contain corrupted lines where the field count has shifted. The invariant reader cannot recover those, and I don't plan to guess at them. Files from dot-decimal machines were already invariant-compatible, so nothing changes for them. Other places in the project that write or read these same records probably need the same treatment. I should search for other `ToString("F` and `double.Parse` uses tied to these files rather than assume this file is the only one.

Tests should set the thread culture to something like de-DE, write a record with fractional distance, MPH and elapsed time, and assert the line contains "." and the expected number of commas. Then reload it and assert the values match. They should also load a dot-decimal fixture under de-DE and check the parsed doubles, feed a file with blank and whitespace-only lines and confirm no exception, and confirm that the V4 elapsed-time rescale gives the same result under either culture.